Two effects bugs need fixing and pinning down with tests. First, when an effect is played and then reverse-played to the end, the blur turns off, but the main camera can stay displaced from the origin. It should come back to where it started. Second, an AutoAnimationSimple in absolute mode with a scale curve uses zero as its scale baseline, so the object's scale comes out wrong or collapses. It should start from normal unit scale. Both problems leave the scene visibly broken after otherwise normal effect use.

In the effects test, the object is damaged, the effect is reverse-played, and after a further second of running the test only checks that `aux.blur.enabled` is false. Nothing checks what happens to the camera. I want to extend that final assertion so it also requires `Camera.main.transform.position` to equal `Vector3.zero` at the same moment. If something moves the camera during the effect, such as a shake or offset, the reverse path has to put it back. I still need to look at which code moves the camera and where it restores it. I'll keep the check as a single combined `Assert.True` so the sequence of the test stays the same.

The second problem is in `AutoAnimationSimple`. When `isAbsolute` is set, the start-up code resets the position base `p` to `Vector3.zero`, and it also resets the scale base `s` to `Vector3.zero`. A zero position base is right for absolute positioning. A zero scale base is not, because any scale the curves produce is built on a base that has no size. The fix is to reset `s` to `Vector3.one` and leave `p` at zero. I'm not going to drop the reset altogether, since absolute mode is supposed to ignore the object's prior transform.

The existing animation test already has an absolute animator, `bn`, but it only drives position keys, so the broken scale base was never exercised. I'll give `bn` the same `xScale` curve, `C(0, 2)`, that the relative animator `an` uses. Then I'll add `b.transform.localScale.x` to the big `F(...)` comparison at the 0.52 second mark, expecting 1. That is the same value the test already expects for `a.transform.localScale.x` at that time. This ties absolute-mode scale to the relative result and makes sure it isn't collapsed. The new value has to go in the matching position in both the expected and actual argument lists, between `b`'s position y and `f`'s position y. The later pause and sprite assertions don't read `b`'s scale, so they shouldn't be affected.

A related gap is in the reverse-play routine of `AutoAnimationSimple`. It reverses `xScale`, `yScale`, `position` and `alpha`, but not `scale` or `rotationCurve`. Reverse play should flip every curve it drives, so I'll reverse those two as well. The tests should pin down three things: the camera is back at the origin after the reverse play finishes, absolute-mode scale follows the curve from a unit base, and the existing position and alpha expectations still hold.